The phone and tablet layouts of this page are built in code, but the fields holding their controls use names that no longer match what the rest of the page class probably expects. The code-entry boxes, their show/hide icons, the error label, the confirm button, and the busy overlay with its spinner are all affected. The page should compile and its handlers should reach the same controls as before. The visible layout must not change. Sibling pages in the project are being brought to matching names, and this one should follow.

Today InitializeComponent builds two trees. The phone tree is under PhoneContent and the tablet tree under TabletContent. Each one fills its fields through helpers: CreateCodeRow returns an Entry and an Image through out parameters, three times per layout. CreateErrorRow hands back the error Label, CreateConfirmButton returns the confirm Frame, and CreateValidationModal returns the AbsoluteLayout overlay along with its ActivityIndicator. The phone fields are named txtCodice, tapCodice, txtPass, tapPass, txtCodicer2, tapCodicer2, lblError, btnConfirm, ValidationModal and activityIndicator. The tablet ones carry the same names with a "Tablet" suffix.

The need comes from the other half of the partial class. Handlers such as OnCheckCodiceTapped, OnCheckPassTapped and OnCheckPass2Tapped, plus whatever shows the overlay, probably refer to these controls under a newer naming scheme. Several sibling pages are being moved to names like that at the same time. If the declarations here keep their old names, those references will not resolve, and the build breaks or a handler ends up on the wrong control. So I am renaming the declarations, and every place this file assigns or uses them, to the names the rest of the class uses.

I could instead go into the handlers and point them back at the old names. But the sibling pages are moving the other way, so that would leave this page as the odd one out. It would also touch behaviour code rather than pure construction code. Renaming here only affects declarations and wiring. The out arguments bind straight to the fields, so changing the name at the declaration and at each call site covers every assignment. That includes the spots where the confirm frame is added to buttonRow and the overlay is passed to CreateRoot.

Some of the target names are uneven, and I will keep them exactly as the consumers spell them. The first tablet row's image becomes FifthImage while its entry becomes FourthCodeEntry. The later tablet images go on as SixthImage and SeventhImage, and the tablet error label becomes ThirdHintLabel. What matters is that each name lands on the right control. The first tablet row must still get FourthCodeEntry with FifthImage, and the phone error label must be FirstHintLabel, not the tablet one. Another page class also has a field called FifthImage, but it is a separate class, so nothing clashes. A number of fields keep their current names: lblWait, frmForm, imgConfirm, lblConfirm, lblWaitTablet, frmFormTablet, imgConfirmTablet and lblConfirmTablet. None of the helper signatures or layout values change, such as the 250 and 350 button widths and the paddings.

Outside this file, I still need to search the whole class for any remaining use of the old names: txtCodice, tapPass, btnConfirmTablet, ValidationModalTablet, activityIndicatorTablet and the rest. That includes code-behind that toggles IsVisible or IsRunning on the overlay and spinner, or reads entry text. Anything found there has to move to the new names too, or the build will catch it.

For checking, the key thing is that the project compiles with no leftover references. Beyond that, on both a phone and a tablet idiom, a test should pin down a few behaviours. Tapping each eye icon should toggle its own entry and not a neighbour's. The confirm frame should trigger submission. The error label should show in the correct layout. The validation overlay should appear with its spinner running while work is in progress and hide afterwards.